Nothing in the persistent setup provides a manager for coordinate card resources. Code that expects that manager under the don't-destroy root probably fails or finds nothing. The bootstrap should create that manager alongside the other persistent managers so coordinate card features work.

Right now the bootstrap builds a `dontDestroy` root and a `ControlMask` child. It then loops over a fixed array of manager types: `CTableManager`, `CNetworkManager`, `CNetworkErrorManager`, `CDownloadManagerMonitor`, `CNoticeWindowManager`, `CTipsManager`, `CActorManager` and `CTutorialMain`. For each type it makes a child named after the type, adds the component, and runs `FillPlaceholders` on it. `CCoordinateCardResourceManager` is not in that list, so no instance ever exists. Code that uses coordinate cards probably expects one.

The simplest fix is to add the type to that array. The manager then gets the same child-object creation and placeholder filling as its peers, and nothing new needs writing. It goes after `CTutorialMain`. I still need to check whether its Awake or Start depends on the table or network managers being present first. I also need to confirm that `FillPlaceholders` handles its serialized fields. A test should confirm that a child named `CCoordinateCardResourceManager` exists under the root with that component attached.